The test helpers that drive the main window are unreliable. Boxes a job opens are answered on whichever thread calls the helper, not the window thread, so opening a library from a test runs the handler off the window thread. A failure while answering a box never reaches the test, and a box may be answered and then closed as well. Settings cleanup may miss the settings the program actually uses, and state left by one test can leak into the next. I want a single, dependable way to drive the window, answer its boxes and tear down cleanly, plus convenient access to the tree, list and toolbar for the new window-level tests.

Today there are two entry points. Ui.Run queues an action onto the dedicated window thread, waits for it and rethrows any exception. Ui.Modal starts a WinForms timer on the calling thread, runs the action there, and on each tick hands every visible modal form to an optional answer callback, then closes it if it is still visible. Modal only behaves when it is called from inside Run, as the MainWindow constructor does. Open calls it straight from the test thread, so ManItem_Click runs off the window thread and the timer ticks on a thread that has no message loop of its own. That is the real defect.

Modal has two smaller faults. An exception thrown by the answer callback happens inside a timer tick, outside the action's try, so it probably goes to the application's thread-exception handling instead of failing the test. And after an answer sets DialogResult, the form can still report Visible until the modal loop notices, so "close if still visible" can close a box that has already been answered. I am folding Modal into Run. Run takes the optional answer, starts the timer inside the queued delegate so it always lives on the window thread, and returns the box texts. In the tick, either answer runs or the form is closed, not both. If answer throws, the exception is recorded and the form is closed so the modal loop cannot hang. The action's own exception is kept only when nothing was recorded earlier, because the answer's failure is usually the root cause. The timer is stopped and disposed before done is set. I considered keeping two helpers and making Modal marshal itself, but one method that always runs on the window thread removes the trap entirely.

Callers have to move with this. The MainWindow constructor now creates the form in one Run and shows it in a second Run, which collects StartMessages. Open and the new double-click helper use Run too. The double-click helper selects the named item and invokes the private listView_Man_DoubleClick handler by reflection, since a real double-click is awkward to simulate.

ClearSettings currently deletes a subkey built from Application.CompanyName and ProductName. Inside a test host those probably name the host, not the program, so the program's settings may survive from test to test. The comment I am writing assumes test.runsettings gives the tests their own home folder and therefore their own registry, so wiping all of Software is safe. That assumption still needs checking against the runsettings file before I rely on it. Close will also clear MGDS_DRAWING and MGDS_PICKS, which some tests set, so they do not leak into later tests, matching what the LibPack tests do in their Dispose.

For the new window tests I am adding small accessors: the tree, the list, the list's label text, the sorted item names, and lookup of a toolbar button by the start of its tooltip. MenuByText stays the same in behaviour and is only split into two statements for readability.

The tests should pin down several things. Run returns the text of each box with its controls. An answer callback's exception reaches the test as a failure and does not leave the box open. The startup "file not found" message shows up in StartMessages. Filter dialogs answered through Run change the listed names. Every call into the form happens on the window thread.